When the DVD menu compiler's VM state is cloned, a pending parental-management request on the original is lost in the copy. Branches explored from a cloned state can then act as if no parental request was made. A clone should carry the request over like the rest of the machine state.

M.Clone builds a new M by copying each field one at a time: Shared, Domain, Vtsn, Pgcn, Pgn, Cell, Unit, Phase, Line, Instruction, the register arrays, LeadIn, Run, Visits, Seen and so on. ParentalRequest is not in that list, so it falls back to its default in every copy. Any path that clones mid-execution, probably when forking on a conditional or exploring alternative outcomes, silently drops a parental request raised earlier on that path.

The fix is to add ParentalRequest = ParentalRequest to the initializer next to Instruction. A plain assignment is probably enough if the field is a value or an immutable object. That still needs a look, because a mutable reference type would need copying the way G, S, LeadIn and Visits are. I should also check whether other fields of M are missing from Clone.

A test should set a parental request on a state, clone it, and assert the clone reports the same request. It should also check that the original is unchanged.